When a sludge is created through Spawn, for example launched in the air, its first landing is sometimes never handled, so it skips whatever should happen on that landing. Spawned sludges should handle their first touchdown correctly, while sludges placed normally in the level should still start as grounded.

Spawn clears wasOnGround so that the landing logic runs when the launched sludge first touches down. The setup method, though, unconditionally sets wasOnGround to true alongside ci and startPos. If Spawn is called right after instantiation and setup runs afterwards (probably Start, running on the next frame), setup overwrites Spawn's value. The sludge is then treated as already landed, so its first landing never runs. The run order still needs a look, but the symptom fits.

I'll record in Spawn that the sludge was spawned, and have setup set wasOnGround to the opposite of that flag. Moving the assignment elsewhere would not help, because setup would still clobber it whenever it runs later. Sludges that never go through Spawn keep starting grounded. I'm leaving spawnTimer, ci and startPos as they are. If sludges are pooled and re-enabled, the flag stays set, which is probably fine but worth checking. A test should call Spawn before setup runs and confirm that landing fires exactly once on the first touchdown. It should also confirm that a level-placed sludge starts grounded.